The view model for the CDCM6208 tool is hard to read and maintain. A command is called DoSomethingElse, which says nothing about what it does: it marks the board as connected and reads it without probing the USB device first. Several variables have misleading names: a binary string is called "hex", and a KVCO result is called "input". There are also redundant casts, temporary variables that add nothing, and an awkward divide update. I want clearer names and simpler expressions with no change in behaviour, so future edits carry less risk.

This is a readability pass. Every piece of logic should stay exactly as it is. The most visible problem is the command pair DoSomethingElse and DoSomethingElseCommand. According to its own summary comment, the method sets GlobalValues.Instance.EVMConnected to true and calls OnEVMConnected without probing the USB device. I will rename both to ConnectWithoutCheck and ConnectWithoutCheckCommand to match that. The command is a public property, so a view probably binds to it by name. Any XAML binding or other reference to DoSomethingElseCommand needs a look so the button keeps working after the rename.

The OutputType4 to OutputType7 properties currently cast Register9, Register12, Register15 and Register18 to FractionalSettingsRegister before touching OutputChannelType. I plan to drop those casts. That only compiles if the declared types of those register properties already expose OutputChannelType. I will confirm that in the registers class before relying on it. If they are declared as a base type, removing the cast fails at build time, which I would notice at once. The comment above OutputType4 should then describe where the channel type comes from, not mention a cast. In the same spirit, the (double) cast on the MDivide assignment looks unnecessary because the assignment converts implicitly. I still need to check that value's type converts to MDivide's type without loss.

Several getters build a retValue and then return it. This happens in the lock-status property (IsUSBConnected combined with Register21.ReadBit(2) == "0") and in the EVM-connected property. I will return the expression directly. The USB check does the same with a returning variable: it calls Hera_OpenUsbDevice, compares the result to 0, and then calls Hera_CloseUsbDevice. I will fold the open call and the comparison into the retValue initialiser. The close still runs after the open, in the same order, so the device handling stays the same.

In the divide noise calculation, the fractional branch adds 8.5 and then does `divide -= divide - floor`. Algebraically that is just assigning floor. When floor comes from flooring divide, the subtraction should also give floor exactly in floating point. Writing `divide = floor` says what is meant. The later odd-integer check then works on the integer part as before. I will leave the 8.5 addend and the branch condition `floor != divide` untouched.

The renames are local. In the VMID fix-up and in the version detection, regHexString actually holds `Convert.ToString(regValue, 2)` padded to 16 characters. That is binary, so I will call it regBinaryString. In the version code, isVersion1 is true-named when it holds "0" for Version 1. I will call it versionBit, since it holds the bit, not a boolean answer. The Substring indexes 9 and 12 and the "0"/"1" comparisons stay the same. In GetKvco, the accumulator called input becomes kvco. The base values 165 and 225, the thresholds 2500 and 3000, the lower bounds 2400 and 2940, and the divisors stay identical.

Since nothing should change behaviour, tests should pin down current outputs. For GetKvco, Version 1 at a VCO of 2400 should give "165M", and at 2500 it should give "185M". Above 2500 the result starts at 185 plus the scaled excess. Version 2 at 3000 should give "245M". The OutputType4–7 round trips should write to and read from the same registers as before. The fractional-divide cost should still include 8.5 for a non-integer divide. Version detection should still map bit index 12 "0" to "Version 1" and "1" to "Version 2".